The hypervisor integration tests deploy an SVM through two separately named helpers: a REST-specific one and a general SVM one. Proxmox, VMS, FC, Nutanix and OpenStack tests should all use the one shared deployment helper, so every deploy blueprint follows the same steps and the same expected SVM version.

The Proxmox test calls `RestDeployment.Run`, `RestDeployment.Settings` and compares the machine against `RestDeployment.SvmVersion`. The shared helper `SvmDeployment` now covers 060's deploy blueprints in general, not only the REST ones. It declares its own `SvmVersion`, and the OVA fixture builds its Version and FullVersion from that constant, so the image and the assertions agree. I could keep `RestDeployment` as a thin alias. But two names for one helper invite drift, especially in the version the tests expect. So I point every caller at `SvmDeployment` directly, including the Proxmox, VMS, FC, Nutanix and OpenStack session tests. The OpenStack case passes a null disk and builds its own ports settings. `SvmDeployment.Settings` now turns a null network into a null network list instead of a one-element array holding null.

The Proxmox test's assertions stay as they are, apart from the helper name. The token should report 127.0.0.2 as the SVM address. The single machine should match the token's SvmId, the name "svm-new", the Running state and the helper's SvmVersion. Its one adapter should be on vmbr0. The uploaded content's SHA-256 should still match.